The Youth page doesn't build against the shared types after their naming cleanup. ShieldMark's icon-source option and the YouthOutcomeKind members it depends on were renamed. The page needs to use the current names, so the armed-account success bar and the save status keep working and the project compiles again.

The Youth page still uses the old names. It builds the armed bar's icon with ShieldMark.CreateIconSource("AgAccentInkBrush", 20, outline: false). It maps a caught exception to YouthOutcomeKind.WriteFailed and switches on YouthOutcomeKind.Succeeded to end the save with SaveOutcome.Success. Shared vocabulary is probably being renamed across the panel, as other call sites suggest: tintBrushKey becomes brushKey, TagTone.Neutral becomes Plain, and PillTone changes to Ok, Caution and Down. So the named argument here is probably now check, and the outcome kinds are probably Failed and Applied. The value passed through the icon's option stays false. I should confirm that check: false gives the same plain, untick mark that outline: false did, not a different look.

The behaviour stays the same. Every failure except running out of memory still becomes one failure outcome with the same user text, and the comment needs updating to name Failed. The Cancelled case is unchanged. A test should check three things: a failed write produces Failed with that message, an applied write ends the save as Success, and the armed bar still shows the shield icon.